In the wallpaper form, the step that copies the working bitmap before drawing on it is written out by hand in more than one place: take a GDI handle, build a new Bitmap from it, free the handle. Each copy has to remember the cleanup, which is easy to get wrong. I want that copy done one consistent way wherever it is needed, with the output image unchanged.

When mouse-up commits typed text, and in the rectangle/zoom path that shrinks the display image back onto bitmap, the code calls bitmap.GetHbitmap(), wraps the handle with Image.FromHbitmap, and calls deleteHBitmap on the handle. The two blocks match except for variable names. Each one has to keep the delete call right after FromHbitmap, or a GDI handle leaks every time text is committed or the zoomed region is redrawn. Keeping this sequence in one helper, copyBitmapFromHbitmap, which takes the source bitmap and returns the new Bitmap, means the handle is always freed in one place.

I keep the handle-based copy rather than switching to new Bitmap(bitmap) or Clone(). Those could behave differently in pixel format or alpha, and I don't want that here. The helper should probably free the handle in a finally, so the handle is released even if FromHbitmap throws. The callers still dispose their own Graphics, and the bitmap that gets replaced stays as it is now. I should check whether other places in the form copy the same way. A test should confirm the returned bitmap's size and pixels match the source, and that repeated calls don't keep increasing the process's GDI handle count.